On Mono, after a click or key that runs code adding a new record, for example a "New" button whose handler calls AddNew and fills in default values, some bound controls keep showing what they showed before. This happens when a default in the new record equals the value of the record that was shown before. The control is refreshed only when its field's value changes, so it is never re-read for the new record and can end up out of sync with it. Whenever the code moves a binding to a different record, its controls should show that record again, as they do on .NET.

Today the EndEditFilter works in two steps. Before a click or a key that may save or leave, WriteEdited walks each open form's controls, writes the bindings that need writing, and records FieldValue(b) for every binding in the werte dictionary. FieldValue reads the bound field of the binding manager's Current item through its PropertyDescriptor. After the event, a BeginInvoke callback compares each binding's FieldValue with the recorded value and calls ReadValue only when they differ. The comparison is only of the field's value, not of which object holds it.

That is the cause. When the handler adds a record whose default for some field equals the previous record's value, such as a status of zero or the same date, the value compares equal. ReadValue is then skipped, and the control keeps whatever it displayed, possibly text the user typed, instead of being refreshed from the new record. The test needs to notice that the record changed, not only the value. One option is to compare BindingManagerBase.Position instead. But positions can match across different items, for example after a removal or when the list is replaced, so comparing the Current object itself is more direct. So I record a pair of the current item and the field value and compare pairs. Tuple.Create gives structural equality through Object.Equals, and its components are compared with their own Equals. For records that are data row views or plain objects, the record component probably compares by reference. A different record therefore counts as a change even when the field values match. This is worth confirming for the row types the project uses. I build the pair in a small helper, Shown, and use it both where werte is filled and in the callback.

For the edge cases, when the manager is missing, empty, or has Position below zero, the record part is Nothing instead of touching Current, which would throw. Touching Current is exactly what the IsBinding, Count and Position guards before WriteValue already avoid. FieldValue itself still reads Current unguarded, and the callback only reaches it when b.IsBinding is true. Whether that call survives an empty manager or a negative Position still needs a look, because this change leaves it as it is. werte also holds DateTimePicker entries keyed by the control, whose values are CBool-ed. Those entries are untouched, since Shown applies only to Binding keys. The summary comment should also say that a changed record, and not only a changed value, causes the control to show it again.

A test should bind a TextBox to a list, change the text, and click a button whose handler calls AddNew and sets the field to the old record's value. It should then assert that the TextBox shows the new record's value. Another test should check that with no record change and an equal value, ReadValue is not forced and the user's text is kept.